The line-style and fill-style names used across the 2D drawing code no longer agree. One file writes LineStyle.CCustomStyle, another LineStyle.Custom, and a third LineStyle.Deviation or DeviationLine for the same concept. Fill styles show the same split. Code written against these scattered aliases is hard to read and breaks as soon as the enums settle on one naming. Every drawing path should refer to each style by a single consistent name, and rendering should not change.

In this file, the pen-building loop checks line.LineProps.LineStyle against CCustomStyle and CDeviationLine. Both branches call CreateDeviationLinePen. The deviation branch also clones a GDIDeviationLineStyle looked up by PenStyle. Draw sends FillStyle.Custom to DrawCutomHatch and builds the edge pen from a bounding-box-width probe line when the style is CCustomStyle. The other drawing files name the same members differently, and the enums are probably being settled on CustomTemplate, CustomTemplateExcursion, CustomHatch, Hatch, Solid and DIN_128_21. So each call site has to move to the settled name. I could keep the old names as aliases in the enum, but that would preserve the several spellings I want gone.

The risk is mapping a name to the wrong member. Custom and CCustomStyle become CustomTemplate. Every deviation spelling becomes CustomTemplateExcursion. FillStyle.Custom becomes CustomHatch. Hatched and Pattern both become Hatch, and MainColor becomes Solid. The branch bodies stay as they are, so behaviour only holds if each new name keeps the meaning the old one had. Whether persisted settings store these enums by name or by number still needs a look, because a name-based store would fail to read the old values. Tests should check that a custom-template line, an excursion line and a custom-hatch fill each still reach the same pen or hatch path as before.